Each action class names its core members differently: ApplyFilter, ApplyTint or ApplyReflection for applying, and SaveXml/LoadXml, SaveToXml/LoadFromXml or ToXmlElement for XML. That makes adding or maintaining effects error-prone. All actions should follow one consistent contract for applying and serializing.

The red-eye action overrides ApplyFilter, SaveXml and LoadXml, while some sibling actions use other names for the same roles. ApplyFilter calls MathUtil.RemoveRedEye with the bitmap, RedEyeAreas and Threshold. It changes the bitmap in place and returns that same bitmap. I am moving every action onto a single abstract Action base that declares ApplyEffect, ToXml and FromXml, and it routes IXmlHolder through them. Every override has to be renamed in the same step, or the build breaks on abstract members that are never implemented. The pixel helpers are also gathered into ImageEffects, so the call becomes ImageEffects.RemoveRedEye with the same arguments. I am renaming rather than adding shims with the old names, because shims would keep the mix of names the base class is meant to end.

Behaviour must not change. The bitmap is still modified in place and returned. The "redeyeremoval" element name stays the same. Both attributes are still required when loading. A round-trip test through ToXml and FromXml should keep RedEyeAreas and Threshold. Another test should check that ApplyEffect returns the same instance it was given. The other callers of the old names probably need a search too.